The story tests in JobTests repeat the same setup in every case: start the level, then wait out the intro before doing anything. Level 1 alone also clicks a Move button on the character first, so it does not start from the same state as the other levels. The two theories over levels repeat the level numbers as long runs of inline attributes. Make the "level started, intro over, player has control" setup one shared step used the same way by every story test. Name the level sets once, so the levels each theory covers are easy to read and to keep in step.

Each story test (Level1Story, Lavel2Story, Level3Story and so on through Level10Story) starts with Start(level) followed by Wait(8.5f). The 8.5 seconds is the intro length, and it appears as a bare number in every test. If the intro timing changes, every test has to be edited, and nothing in the code says what the wait is for. Level1Story differs: after the wait it also calls Host.Do("click character0 Move") before checking the "roll" sequence. No other level does that.

I'll add a small private helper, PastIntro(int level), that calls Start and then waits 8.5 seconds. A one-line comment will say what state the game is in afterwards: the level is running, the intro is over and the player has control. Every story test then begins with PastIntro(n). I'm keeping it a plain helper next to Start and Wait, not a constructor or fixture. The theories AnswersGetOneRetry and PermissionAsksOrClears call Start(level) on its own and do not want the intro wait baked in, so a shared fixture would force a setup they don't use.

The Level 1 click is the one real behaviour change. I'm not folding it into PastIntro, because then every level would click Move. I'm also not keeping it as a special extra line, because the point is that every story test starts from the same state. Dropping it means Level1Story now expects the "roll" animation and its timed objects (conversations1 at 2 seconds, through question at 33) to play without the player pressing Move. I still need to check that Level 1's story trigger doesn't depend on that click. If it does, the test will fail at the first Plays check, and that tells me whether the click was hiding a difference in how Level 1 starts.

The theories list levels with repeated InlineData attributes: 1 through 6 plus 10 for AnswersGetOneRetry, and 1 through 6 for PermissionAsksOrClears. I'll replace these with two static TheoryData<int> properties, Levels and LevelsWithPermission, and point the theories at them with MemberData(nameof(...)). A comment will explain why the tests run per level at all: each level has its own copy of the answer and permission handlers, so one level passing says nothing about another. With the sets named, the fact that level 10 is absent from the permission set is explicit rather than something a reader has to spot by counting attributes.

Edge cases: the properties must be public and static for xUnit's MemberData to find them. Each returns a new TheoryData on every access, so test discovery sees a stable set. The set of test cases stays the same (seven for the answers theory, six for permission), so reports should show the same parameterised cases as before. Nothing else calls Start followed by Wait(8.5f) in the parts I'm touching. If other tests in the project repeat the pattern, they can move to PastIntro later.

For verification, all seven story tests should pass with PastIntro, Level1Story in particular without the Move click. Both theories should still enumerate exactly their level lists. If a test runner lists cases by name, I'll compare the count before and after to make sure the MemberData switch didn't drop or duplicate a level.